The position service's paged lookup of managed positions now names its keyset-paging parameters generically, as a reference id and a reference name, rather than after "last referenced position". The manager schedule position list still calls it with the old named arguments, so it no longer builds. It should keep paging and searching exactly as before: the same company, employee, restriction flag, customer, last-seen position and search text, for managers and for every other role. The stale Connectivity import should also go.

Today this view model loads positions through `_positionService.GetManagedPositionsWithDetail`. It branches on role. The Manager branch passes `false` for the restriction flag. The default branch passes the negation of `CachedData.Instance.EmployeeClaim.CanViewAllSite`. Both branches pass `_customerId`, then the paging cursor taken from `_lastReferencePosition` (its `PositionId`, or 0 when null, and its `PositionName`), then `SearchText`. The cursor goes in as the named arguments `lastReferencedPositionId` and `lastReferencePositionName`. Those names no longer match the service, so the named-argument calls break.

The fix is to keep the calls named and switch them to `referenceId` and `referenceName`. I don't want to turn them positional. With several int and string parameters in a row, named arguments guard against a silent swap, and the neighbouring `searchText:` argument already uses that style. The values stay as they are: the null-conditional fallback to 0 for the first page, and a null name when there is no previous position. Another view model that fetches positions for defaults now passes `0, null, string.Empty` explicitly. That suggests these parameters may have lost their defaults, so every caller should be checked.

I'll drop `using GalbeRio.Connectivity`, which this file probably no longer uses. I still need to confirm nothing here relies on it, for example `NoInternetException`. A test should check that the first page sends 0 and a null name, that later pages send the last item's id and name, and that the restriction flag still follows the role and the claim.